When a costing row is updated in the costing form, the variant column gets the variant's display name, not the variant value the rest of the row and later lookups expect. The column should hold the variant itself so the costing data stays consistent.

In the CostingForm update path, I fill an existing row with several values. The conversion factor comes from PricingCalculator.GetConversionFactor using code and variantCode. Price, a zero field, and the remark follow. The column keyed by StringResolver.Resolve(-1292763996) currently receives variantName. That looks like the human-readable label, while the neighbouring fields carry data values. Anything that reads this column back as a variant key probably fails to match or shows the wrong thing. I'd expect that mismatch whenever the label differs from the variant value.

The fix is to assign variant instead of variantName. I chose variant over variantCode because the variable names suggest variant is what this column is meant to hold. I still need to check how variant, variantName and variantCode are declared above this block, and confirm that the column type accepts variant's type. I also want to see whether the code path that adds new rows already writes variant here, so both paths agree. A test should update an existing row where the variant and its name differ, and check that the column then holds the variant, not the name. It should also check that price and the conversion factor are unchanged.